A multi-select question keeps its stored state from the single-choice radio selection and not from the options that are actually checked. When a user unticks every option and goes back, the answer is blank, but the item does not show as incomplete again. Its failed-item and failed-inspection flags can also be wrong. These flags should follow the checked options, and clearing every choice should mark the question incomplete once more.

UpdateMultiSelect already stores TextValue as the answer, which is a pipe-joined list of option ids such as "1|2". The other fields it writes do not use that list. They use RadioButtonSelection, which belongs to single-choice items. So itemFailed and failedInspectionByAnswer test one radio index against FailedValue and ValuesToFailInspection, and incomplete is true only when that index is -1. Unticking every box leaves the radio index untouched, which is why the item never goes back to incomplete. My fix is to split TextValue on '|', dropping empty entries and treating null as empty. Then an item fails if any selected id is in FailedValue or ValuesToFailInspection, and it is incomplete when no ids remain. I build all of these from the parsed ids and not from the radio index, so they cannot drift apart again.

Two related spots have the same unsafe dependence on RadioButtonSelection. The radio update indexes answerControlDisplayList with RadioButtonSelection whenever the options are pipe-split, so a -1 selection would throw; it needs a check that the selection is not negative. GetIndexByAnswerOptionId checks RadioButtonSelection when it should check the parsed value it was given. The test should tick options, untick #2 and #3, press Back, and then assert that answer 10114 is "" and incomplete is true.